The colour scale code compares against a user colour scale member that does not exist in the colour scale type enum, whose member is named User_defined. Other view-model code uses yet another spelling for the same case. Because of this the code does not match the enum and does not build. I want every check for a user-defined colour scale to use the enum's real member, so that behaviour for user-defined legends works as intended.

The colour scale class branches on the user colour scale type in five places. The constructor sets WasChanged when a loaded legend is a user colour scale. The DrawIsoAreas setter handles user scales specially when iso areas are switched. The writer stores items only for user scales. The reader converts files below version 3 to linear mode with toLinearMode(true) when DrawIsoAreas is on. A later block calls settings.AllocateArrays() for user scales. All five compare against ColorScaleTypes.UserColor, but the enum lists Absolute_values_only, Negative_to_positive and User_defined. The view models spell it UserDefined, and the screenshot code also asks for a member called AllStepsMinMax, which the enum does not have either. So the names are simply out of step with the enum. I rename each reference rather than adding alias members to the enum. Aliases would leave two names for one meaning and would probably complicate how the type is stored or shown.

Each condition stays logically the same; only the member name changes. In the same pass I fix the view models' UserDefined checks, and I add Standard and AllSteps to the enum so the all-steps screenshot path has a real member to use. Other files that refer to the old names still need a look. A test should check that loading a user-defined legend sets WasChanged, that such legends write their items, and that a pre-version-3 file with iso areas still gets converted.